The PositionInfo panel still calls members that the updated shared libraries expose under different names: the localizer key check used for the P/L tick labels, and the ordering setter on PropertyItem. Other panels are being moved onto the renamed APIs, and this file needs the same treatment so it builds with them. The P/L ticks/currency logic and the order of the four colour settings must behave as before.

Today the constructor sets plByCurrencyOnly from two Localizer.Contains checks on the "panel.positions.PL_ticks.ticks" and "points" keys. The comment says the flag is true when either key is missing, and that ToggleTicksCurrency and callBack depend on it. The settings code builds four PropertyItems (Buy, Sell, Profit, Loss colours) and assigns Order 0 to 3 so the dialog lists them in a fixed sequence. The same kind of rename is happening in other files (Localizer.GetString becoming Localization2.Translate, SelectedTools becoming SelectedDrawingTools, and others), so this is a mechanical move onto the new member names: Localizer.IsHidden and PropertyOrder.

The order assignment maps directly: I keep the values 0 to 3 and only change the property name. The localizer check is where I need to be careful. I'm swapping Contains for IsHidden, but both terms keep their leading negation, so I still have to confirm that IsHidden answers the same question as Contains. Otherwise plByCurrencyOnly flips, and the tick toggle and the P/L reset trade places. The comment that talks about "missing" keys stays as it is, so the two need to agree. There is probably more code in this file that uses the old names, and it needs the same sweep. A test should check plByCurrencyOnly both with the tick keys present and with them absent, and should check that the four colour properties come out in Buy, Sell, Profit, Loss order.